The update check cannot be switched on for a host run. A script driving the host from the command line has no way to exercise the update flow, so it would need a `--check-updates` option. The server tests get around this by flipping the global setting by hand and resetting it afterwards, which can leak into later boots if anything goes wrong. The same tests also step frames with real sleeps, which makes them slow. Nothing checks that Play stays blocked while an update downloads. Boot options should travel with each run, waits should be explicit and bounded, and that guard should be covered.

Today `ServerTests.Boot` builds a `HostRunner` from only the data folder, server URL, run mode and debug flag. When `Start` runs, the runner applies `Setup.RunMode` and `Setup.DebuggingEnabled`, but it leaves `Setup.CheckForUpdates` untouched. The update test works around this. It sets `Setup.CheckForUpdates = true` before its boots and clears it in a `finally`. That keeps a process-wide static alive across `Dispose` and reboot, outside the runner's control. The command-line entry point has no way to ask for the check at all.

I want the update check to be a per-run option like debug. The runner's static constructor already captures `s_defaultRunMode` and `s_defaultDebug` before any run changes them. I'll add a matching captured default for `CheckForUpdates` and store `m_checkForUpdates` as `checkForUpdates || default`, the same way debug is handled. `Start` then assigns it alongside the other two settings. Every boot then sets the value explicitly, and a test that wanted the check on cannot leave it on for the next one.

The constructor takes the flag as a trailing optional parameter after `resources`, so existing callers keep compiling. `Program` gets a `--check-updates` switch that takes no value, parsed like `--debug`, and the usage text mentions it. In the tests, `Boot` gains a `checkForUpdates` parameter and passes `null` for resources. The manual set and reset of `Setup.CheckForUpdates` in the update test go away. Resetting `Environment.CurrentDirectory` in the `finally` still stays.

The pacing is the other half. `Pace` runs `frames 1` and sleeps 16 ms per frame, and `Until` allows up to 1200 such steps. That makes tests sit on wall-clock time. The two fixed waits, `Pace(120)` and `Pace(60)`, are really "give the server a moment". I'll replace them with `wait 2` and `wait 1` commands. Whether the host already understands `wait` still needs a look, and if not it has to be added. `Until` will drop the sleep and step single frames, with the cap lowered to 300. That stays within the few seconds a player would wait. It relies on the host's frame stepping to advance the game's notion of time, which I should confirm. A condition that only holds after real network latency could now time out sooner, so the server-backed checks are the ones to watch.

With the update flow bootable cleanly, I also want to pin down a gap. While the patcher download runs, `SplashScreenPanel/PlayButton` should report as not interactable. Clicking it anyway and waiting a second must leave the active scene as `SplashScreen`. Only after that does the test wait for the temp folder to vanish and the new patcher to land. It then checks the patcher data contents and the saved `m_lastReleasePatcherDownloadedInt`. The hardware-upload and vanity-name tests keep their assertions, just with the explicit waits.